When loading the XML fails, the document is reset in two separate places, and each spells out the same empty-document markup (the XML declaration plus an empty root element) inline, apart from the existing InitDocument. Any change to how an empty document looks has to be made in several spots and can drift. The reset should be defined once, with unchanged behaviour on every failure path.

Today, both the normal failure branch and the catch block of the load routine do the same thing. If mRootName is null or empty, they call mXmlDoc.RemoveAll(). Otherwise they call LoadXml with a formatted string that holds the declaration and an empty root element. Each then sets mIsLoaded to false, and the catch block also logs. The public InitDocument already exists and probably builds that same empty root document. So the markup is effectively written in more than one place. I want a single private helper that keeps the empty-name branch (RemoveAll) and otherwise delegates to InitDocument, rather than keeping the string.Format copy in a helper. That way, how an empty document looks is owned by InitDocument alone.

Before relying on InitDocument, I still need to confirm that it produces the same declaration and root element, and that it does not throw. I also need to check whether it sets mIsLoaded or mIsModified itself. The callers assign mIsLoaded = false after the reset, so that flag ends up as before, but mIsModified could differ if InitDocument touches it. The empty-root-name case must keep skipping InitDocument, because building an element with no name would probably fail. Tests should cover a failed load with and without a root name. With a root name, reads return null or defaults and PutValue followed by save works. Without one, reads return null and PutValue throws.